The two moving-average models cast values that are probably already doubles back to double when they read them. This happens for the fast and slow end values here and for the histogram values in the sibling model. The casts add noise and suggest a conversion that may not be needed. Reads should be plain, with results unchanged.

Right now the fast and slow end values in `modelinfo_.EndValue[0]` and `[1]` are filled by indexing the last element of `FasterSmaModel.Values[0]` and `SlowerSmaModel.Values[0]`, then casting the result with `(double)`. The sibling model does the same when it reads `f`, `s` and the last histogram entry. The indexer on `Values[0]` probably already returns double, because those values go straight into double locals and `EndValue` slots. If so, the casts convert nothing and only make a reader wonder what type the series really holds. I need to confirm the indexer's return type before I drop them. If it turns out to be object, dropping the casts would fail to compile rather than change behaviour.

I am removing the casts in both files in one pass so the models read the same way. I am not introducing a helper or typed wrapper. The indexing logic, including how the last index is computed, stays exactly as it is. A test should check that after the model is computed, `EndValue[0]` and `EndValue[1]` equal the last elements of the fast and slow series. For the other model, the histogram's end value should equal its last entry, so the numbers match what the model produced before.